The app initialises its service even when the user denies the requested permissions, though it should start only when every requested permission is granted. Also, returning to the app after it was paused should bind the service again before the screen is shown. Today resume only reactivates the current screen, and without a bound service the app can misbehave.

Right now OnRequestPermissionsResult calls the base method and then goes straight into the try block that starts Init, without checking grantResults. A denial therefore still starts initialisation, and that can create data the user never agreed to. I'll return early when grantResults contains Permission.Denied. That covers partial grants as well, because a single denied entry is enough to stop Init. The doc comment needs to say this. A test should deny the prompt and then assert that no V1 file or directory exists in the data folder. After that it should start again on the same data folder and grant, to confirm the normal path still works.

In OnResume, any resume after the first calls _M.Main.ActivateCurrentGui() directly. Pausing unbinds the service, so every resume should call BindToService() and let the bind callback activate the layout, the same way the first resume after OnCreate does. The OnCreateFired branch stays as it is. I still need to check that binding twice in a row is harmless.